In the transfer routine, the value returned when each stock ledger (ficha) is recalculated sits in a variable named as if it held changed items. Those values are appended to the list of events. The name should say what the values really are, without changing behaviour.

Inside the try block, the code calls fichaDeOrigem.Recalcula() and stores the result in itensAlterados. If the result is non-empty, it appends it to eventos with AddRange. It then copies itemDeOrigem.ValorMovimento onto itemDeDestino and reuses the same variable for fichaDeDestino.Recalcula(), appending that result too. The name suggests a collection of altered items, but the result ends up in the event list. So anyone reading it, or extending the catch handling, is probably misled about what Recalcula returns. Recalcula's declared return type is not shown here, so it still needs a look to confirm the new name fits it.

I am renaming the local to something that says these are the events produced by the recalculation. I am not splitting it into two separate variables for origin and destination, because the reuse is harmless and keeps the block short. Behaviour stays identical: the same calls run, in the same order, and each result is appended only when Any() is true. A test should check that the events from the origin recalculation come first in eventos, followed by those from the destination recalculation, and that the destination's ValorMovimento equals the origin's.